Cloning an object in the attribute database is unreliable. It throws when the source's parent directory has no index entry. It checks for an existing destination file at the wrong place. The clone can keep the source's parent and ID. Its per-attribute files are not found or written under the names used elsewhere, and the caller gets the original object back. Directory handling is also loose: recursive listings and removals catch sibling folders such as "a/bc" for "a/b", and a directory move strands its subdirectories under the old path. A failed object move still announces a change. All of these should behave correctly.

The clone path has several independent faults. It looks up the source's siblings with the indexer, mDirectoryIndex[objPath.GetParent()], which throws if that directory is not indexed at all. The existing comment already says the host path should stay empty when the object isn't listed, so I switch to TryGetValue. A missing directory then falls into the same empty-prefix branch as a missing entry. The collision check tests File.Exists on newObjectPath.ToString() + ".yaml". That is an attribute path, not a host path, so it almost never finds a real file. The host filePath is built later from RootPath and the resolved path. I compute it before the check and test filePath + ".yaml" there.

The clone's fields come out wrong too. Parent is set to the destination and then CopyAllNonNull runs. A source with a non-null Parent override therefore overwrites the destination, and the clone silently claims its old directory. I copy first and assign Parent afterwards, and I update the comment to match. In the binary branch, the AttributeObject is stamped with obj.ID, so the serialized attribute files point at the source rather than the clone. It should be suid. The success result also hands back obj instead of newObject. Callers that want to keep working with the clone are handed the original.

The per-attribute file names in clone are built as t.Name.ToLower() + ".yaml". The move code builds them as "." + t.Name.ToLower() + ".yaml". Clone therefore probably looks for files that don't exist and skips every attribute, and any files it did write would use a naming scheme that nothing else reads. I align clone with the dotted form in the existence check, the verbatim text copy and the binary write. Writing into fresh destination paths also relies on WriteFile creating missing files, which is being fixed in the file-ops layer alongside this.

In the object move, the finally block raises ObjectChanged unconditionally, so listeners hear about a move that was rolled back. I add a moved flag, set just before the successful return inside the try, and gate the event on it. ExecuteDeferred in the finally stays as it is.

The directory index has one prefix bug in two places. The recursive listing uses key.StartsWith(directoryIndexPath). Removal uses a plain string StartsWith on directory.ToString(), and its own comment admits that "a/bc" is dropped with "a/b". I use the string form with a trailing "/" in every place, so only true descendants match and the behavior is one rule throughout. Moving a directory currently re-keys only the directory itself, and the comment admits that child keys keep their old prefixes. I add a pass over a snapshot of the keys, ToList so the dictionary can change during the loop. It re-keys every descendant to newDirectory combined with the remainder of the old key. This pass runs even when the directory itself has no index entry. If a target key already exists, Add throws, and the existing catch rolls back as it already does for the top-level entry.

Tests should cover several cases. Cloning an object whose parent directory is unindexed must not throw. An existing destination YAML must make the clone fail with a null out value. The clone's Parent must be the destination even when the source has a Parent override. Its attribute files must carry the dotted names and the new ID in the binary Guid. The returned object must be the clone. A failed move must raise no ObjectChanged. A recursive listing of "a/b" must exclude "a/bc". Removing "a/b" must leave "a/bc" indexed. Moving "a" must carry "a/x/y" to the new prefix.